The Edit Installation Settings form should show and save settings such as forceLogin from the server's web.config for the installed site, like other installer features that already work against IIS. Today it loads that configuration through System.Web's WebConfigurationManager, which is a problem because it ties this form to System.Web.

Right now the presenter calls WebConfigurationManager.OpenWebConfiguration(path, site) to get the site's configuration. Then it rejects any configuration that has no physical file, because such a configuration holds only inherited settings. That call depends on System.Web's way of mapping a site and virtual path to a file. Other parts of the installer, and probably the tests too, already go through our DotNetServerManager wrapper over Microsoft.Web.Administration. So I want this form to resolve the site the same way. Then it edits the web.config that IIS actually maps. I'll open the configuration with iis.Site(site).OpenWebConfiguration(path) inside a using block, so the server manager is disposed. I'll still return a System.Configuration.Configuration, so the existing physical-file check and the save logic stay as they are. Once nothing here uses System.Web.Configuration, I can drop that import.

One thing I still need to confirm is how the wrapper's Site(...) behaves when the site is missing, because the early null return only covers the cases already handled above it. A test should install a server, set forceLogin to true in its web.config, and open the form. It should check that cbForceLogin is checked. Then it should uncheck the box, click save, and assert that the file now contains forceLogin set to false. That covers both the read and the write.